The webfall projectile's hit handling is hard to follow. Its locals are called array, component and component2, and the overlap query filters on the bare number 32768. Anyone reading it has to guess that the number means the player layer and which "component" is the hitable object and which is the character controller. Rename these to say what they hold and express the layer by name, without changing any behaviour. The same cleanup is wanted in the pooled-projectile Kill logic and in the similar wall projectile.

Right now the impact code drops a floor web FX at height zero for m_StunDuration. It then runs an OverlapSphere at the projectile position with radius m_Radius and mask 32768. For every collider carrying a HitableObject it fetches a CharacterController, adds a ParalyzedEffect, initialises that effect with stun data and calls ReceiveHit with m_HitData. After that it calls Kill, which returns the PlayingFX to its pool. None of this is broken. The problem is readability: generic names like array, component and component2 hide intent, and the literal mask hides which layer is queried.

I'll rename the locals to hitColliders, hitableObject, character and playingFX, and replace 32768 with Layers.PLAYER. I still need to check that Layers.PLAYER really equals 32768, the layer-15 bit, so the query hits exactly the same colliders. I'm keeping the control flow as it is, including the inverted null check and the pattern of nulling the local after AddToPool. Restructuring those would make this more than a pure rename. The loop also still dereferences the character controller without a null check; the existing comment already notes it throws when none is present. I'm deliberately leaving that behaviour alone here and not folding a fix into a rename.

The WallOfFear projectile has the same pooled-return shape, so its PlayingFX local becomes playingFX. Its random push vector becomes pushDirection, keeping the activeSelf guard and the normalisation unchanged. A test should pin that the webfall impact still paralyses and hits only objects on the player layer within m_Radius. It should also check that the projectile still goes back to its pool afterwards.